When the backend refuses a call and answers with its own list of errors (each having a code, a description and a type), the client discards that structure. It wraps the whole raw body into a single error typed by the HTTP status. Callers therefore lose the individual validation or domain errors and their real types and codes. The client should return those errors as the service sent them. Any other body should keep becoming one status-typed error.

Right now `ToErrorAsync` reads the response body as a string and builds one `Error`. Its code is `Http.<status>`, and its description is the body, or the reason phrase when the body is blank. The status code picks the factory: Validation, Unauthorized, NotFound, Conflict, and so on, with Failure as the fallback. A JSON array of service errors ends up as a single description full of raw JSON. I want the method to return a `List<Error>`. When the body is a JSON array of code/description/type objects, I'll map each one through `Error.Custom` with its numeric type, so the service's own classification is kept instead of being guessed from the status.

Parsing needs to be defensive. I only try to deserialize when the trimmed body starts with '[', and I treat a `JsonException` as "not a list". I only accept the list when it is non-empty and every entry has a description. Otherwise a plain array that happens to parse with missing fields would slip through. A missing code becomes an empty string. Every other body falls back to today's single status-typed error, now wrapped in a one-element list. Callers of `ToErrorAsync` still need a look, because they now receive a list. Tests should cover a well-formed array mapping to multiple errors with their types, an empty array, an array with a missing description, non-JSON text, and an empty body falling back to the reason phrase.